The portal's orbit-pivot check is cluttered with redundant casts. Every reference is wrapped in an explicit bool conversion, and each component lookup is also cast to RotateAroundAxis. This makes the condition hard to read. The wanted outcome is the same detach-and-reparent behaviour for orbiting objects, written as plain Unity object truthiness checks, matching the cleanup across the other scripts.

The else-if branch in Portal decides whether the raycast hit belongs to an orbit pivot. It checks four things: that raycastHit.transform has a parent, that the parent has its own parent, that the parent carries a RotateAroundAxis, and that hitObj1's parent carries one too. Every term is spelled as (bool) applied to a reference, and the GetComponent results are additionally cast to RotateAroundAxis before the bool. Both casts are noise. UnityEngine.Object already converts implicitly to bool and treats destroyed objects as false. Casting a Component to RotateAroundAxis before testing it only adds a runtime type check, and GetComponent(typeof(RotateAroundAxis)) already returns that type or null.

I'm dropping the casts and keeping the order and short-circuiting of the four terms unchanged. That way hitObj1.transform.parent is still only touched after the first three checks pass. I'm not switching to the generic GetComponent<T> here, because the other scripts keep the typeof form. A test should confirm that detaching still happens when both parents carry RotateAroundAxis and is skipped when either one lacks it or a parent is missing.